The static helper that the game scripts call to send game messages to the server and to open and hide UI pages has a short, unclear name, `mn`. Readers cannot tell what it is for at the call site. It should carry a descriptive name everywhere it is used, so the code is easier to follow. Behaviour must not change.

In this file the helper is used in two ways. Three request paths build a JSON body with JsonUtility.ToJson and pass it to `mn.bbb(CommandId.CMD_GAME_MESSAGE, GameId, iProtocalNumber, jsonString)`, with protocol numbers 14, 4 and 1. The cancel branch of the exit dialog calls `mn.bas(mn.sn)` to hide the wait overlay, then clears `_gTuichuBox`. I am giving the class a descriptive name, so every qualified reference here has to follow it, including the `sn` member passed into `bas`. If any reference is missed, the project stops compiling. I could add a `using` alias for the old name instead, but that would keep the unclear name alive at each call site, which defeats the point. I am leaving the member names (`bbb`, `bas`, `sn`) alone to keep the rename mechanical.

The same qualification has to change in the other game scripts that call `bax`, `baq`, `bar`, `zt` and `zx`, and in the nested `UIPageID` enum references. The class declaration itself probably needs the rename too; I still need to check for any remaining `mn.` uses across the project. A check should pin down that the command id, GameId and protocol numbers sent are unchanged. It should also confirm that cancelling the dialog still hides the overlay and resets `_gTuichuBox`, so the dialog can open again.